Tidy up the settings script. It reads the first high score once and throws the result away, and it fetches the resolution dropdown through a component lookup it does not need. Behaviour should stay exactly the same, with less redundant work and less clutter.

While loading preferences, the script calls PlayerPrefs.GetInt("hiScore1").ToString() as a bare statement and discards the result. The very next line reads the same key again and assigns it to hiScore[0].text, so the bare call does nothing and can simply go. In setResolution, ddmRes comes from res.GetComponent<Dropdown>().value. Writing res.value only compiles if res is already declared as a Dropdown. In that case the GetComponent call just finds the same component again, paying for a lookup on every resolution change. I need to confirm the declared type of res before I simplify it. If it turns out to be a GameObject, I would either keep the lookup or retype the field and reassign it in the inspector.

The Ball script has the same pattern: it reaches its own Ball component through GetComponent just to clear cheat. That becomes a plain field assignment. None of this should change behaviour. A check should confirm three things: the three high-score labels still show the stored values, choosing dropdown indices 0 to 2 still applies the matching windowed resolution, and any other index leaves the resolution unchanged.